The Outlook calendar timeline setup repeats the same literal strings in several places. The translation key for the plugin name is typed out three times, and the timeline source id "ManicTime/OutlookCalendar" is written out again even though a comment warns it must match SourceTypeName. A typo or a rename in one spot would quietly break filters, categories or the source page. Each value should be defined once and reused.

Right now the builder code passes "ManicTime.Plugin.OutlookCalendar.Name" to translator.GetTranslation for the group-name filter, for the tag-group timeline category and for the TimelineSource display name. The TimelineSource id is also the literal "ManicTime/OutlookCalendar", with a comment saying it has to stay equal to SourceTypeName. That comment is doing the work a reference should do. If someone edits SourceTypeName or the key, the copies drift without any error.

I'll pass SourceTypeName itself as the source id and drop the now-pointless warning comment. All three translation lookups will go through the existing Name member. I still need to check that Name holds exactly that translation key and not an already translated display string; otherwise GetTranslation would get the wrong input. The same cleanup is happening in the Office365 authentication code, where "MsalV3" becomes SerializedTokenCacheFormat, so the style matches. A test should check that the registered timeline source id equals SourceTypeName and that the filter, the category and the source page all get the same translated name as before.